The scene-building code creates the seven skin materials separately in several places: player prefabs, the customize window and the menu's model preview. Each copy names them its own way. This should become one shared definition so the skin count and naming rules cannot drift apart between player and preview code.

In the player prefab builder, PlayerInfo.skins is filled by hand. The code allocates a Material array of 7 and creates each entry with new Material((Shader)null), named name + "Skin" + i. The customize window and the play menu repeat the same loop with no prefix, naming each material "Skin" + i. The weapon builder also creates its Body_01 material inline, even though a Mat helper already exists as a private static in another Scenes part. I plan to move Mat into SceneKit and add a Skins(prefix) helper beside it that builds the seven materials through Mat. Every caller then shares one count and one naming rule.

I choose a prefix parameter over one fixed name because player prefabs prefix skins with the character name, while the menus use an empty prefix. The names should stay byte-identical to today. A test should check that Skins returns seven materials named prefix + "Skin" + 0..6, and that the weapon body material is still named after the weapon.